The ListViewCheckBoxScreen page keeps its view model in a field named testList. That name suggests throwaway test data, but the field actually holds the page's live binding context and the unfiltered items that search filters. Rename it so readers understand its role, and keep it consistent with how other pages in the app name their view models. Behaviour must not change.

Today ListViewCheckBoxScreen builds a ListViewCheckBoxViewModel from the passed-in lists. It assigns it both to BindingContext and to a private field called testList. SearchBar_TextChanged reads testList.Items, either directly when the search text is blank or whitespace, or through a case-insensitive Contains filter on DisplayName. The name testList is misleading because the field is the unfiltered source that every search re-filters. I'm renaming it to viewModel, which matches what InstaQuoteScreen is moving to in the same sweep. The other pages are getting similar cleanups, such as shorter type names and clearer field names.

This is a private field, so only this class needs touching: the field declaration, the constructor assignment and the two reads in SearchBar_TextChanged. Bindings go through BindingContext, not the field name, so the XAML needs nothing. Behaviour is unchanged. An existing test, or a quick manual check, should still show that clearing the search restores the full Items list and that filtering ignores case.